The forecast editor dialog opens with its OK, Cancel and Remove All buttons unwired, and parts of the form stay stale after a series is loaded: the input series title, the list of forecast date methods and the relative-date forecast grid do not show their new contents. The buttons should work as soon as the dialog appears, and every field should reflect the loaded series and forecast.

In the ForecastEditorViewModel constructor I hand the view its model with View!.Model = this before OkCommand, CancelCommand and RemoveAllCommand are created. The comment next to that assignment assumes the base class raises change notifications when the commands are set afterwards, but the buttons come up unwired, so the bindings evidently never see the commands. Instead of adding notifications for each command, I'll move the model assignment to the very end of the constructor, after the clipboard accessor and all three commands exist. The view then reads complete state when it gets its model. I'll rewrite the comment to say the view reads the commands when it receives its model, which is why it is assigned last.

The load path has the same kind of gap. It assigns m_forecastDateMethods, presumably alongside the series title, without raising a notification, so a view that is already bound keeps showing the old title and date method list. I'll raise OnPropertyChanged for InputSeriesTitle and ForecastDateMethods right after the list is rebuilt, before PopulateForecastCollection runs and before DateMethod is set, so the method list is current when the selection changes. Where RelativeDateForecasts is reset to an empty collection, only Values and ValuesAndForecasts are notified today, so I'll add RelativeDateForecasts there too. A test should pin down that a view attached via Model already sees non-null commands, and that loading a series raises change notifications for InputSeriesTitle, ForecastDateMethods and RelativeDateForecasts.